Tests that tap a level's grid cells have to build that grid themselves: placing cells, adding colliders on layer 11, clearing the camera's target, or making a Matrix_05 object by hand. The host writes the grid cells only for the formation scenes. Every level should carry its grid cells as its scene does. Tapping or dragging between cells should be one host operation that tests and stdin users both call, as `drag <from> <to>`.

Today the host's level setup writes only the formation scenes' 25-cell grid. Its comment says the other levels' Matrix_NN cells are not written. So these tests patch the scene by hand. The army test calls Grid, which lays cells in rows of 5 around the camera's m_LookAt, puts them on layer 11 and gives each a BoxCollider. The campaign test sets m_MatrixContainer.matrixSize to TacticInfo.MaxTacticCellNum and grids the player's side. The league test builds a Matrix_05 object and selects it directly, because a raycast hits nothing. Pointer then feeds mouse positions through the camera, one frame per step. All of this is scene knowledge leaking into tests. The league path also skips the input code entirely.

I'll move both jobs into the host. Every level gets its grid cells when the host sets it up, and the host takes over Pointer's press, move and release as a drag. That way the stdin `drag` command, the driver's Drag, and the tests run the same code. `screen` should list the level's cells so a stdin user can find one to tap. `press` joins as NGUI's OnPress. The tests then call HostMain.Drag on cells or on the level itself; the level is the campaign's opening tap. The Grid and Pointer helpers go away. Tests should keep pinning what the input actually does. In the army test, a tap selects cell 12, and a drag from 7 to 8 leaves 8 selected. In the campaign test, a tap on cell 27 drops the count from x10 to x9. I still need to check that the cells of the player's side beyond the first 25 exist, and that each cell gets a collider the level's raycast hits.